The skin selection screen in TitleSkin is cluttered with casts and wrappers that add nothing. The code casts skin.Obj to SkinData and skin.Achievement to AchievementWrapper again and again, wraps a lambda in an explicit Action, and splits simple expressions across extra parentheses and temporaries. This makes the code harder to read and maintain. The goal is a cleaner version that behaves exactly as it does today, part of a wider tidy-up across the project.

Today the skin list is built by looping over CharacterSkinGroup.Skins and skipping entries whose SkinPrefab is null. Each time the loop touches skin.Obj it casts it to SkinData, and each time it touches skin.Achievement it casts it to AchievementWrapper, sometimes twice in one expression. I'm assuming the skin entry's fields are already typed as SkinData and AchievementWrapper. If so, these casts do nothing, and the "as SkinData" becomes a plain assignment. That still needs a check against the type declarations. If either field is typed as object or as a base class, dropping the cast won't compile. That is the one real risk.

TJCfg.WaitForData is handed "new Action(() => ...)". I can pass the lambda directly as long as the parameter is a delegate type the lambda converts to cleanly, and it is probably Action. Then there is the colorbase read, which is wrapped in parentheses and spread over two lines. In the UI-update path, a temporary "color" is read and then copied into selectedColor. Both can become a single direct read of skinDataList[currentIndex].color. SkinUIData is probably a class, so the later assignment back to .color still writes into the list entry, and moving the read doesn't change that. This is worth confirming.

The order of side effects stays the same. The null-prefix skip, the j index feeding GetColorByIndex, and the lock toggling under TJCfg.adOpen are all unchanged. A quick manual check should confirm that the skin list, the achievement locks and the color lock icons look the same before and after.